Several dialog and gameplay tests can only open their scenes after hooking a helper into scene loading. It fills every reward description config with an entry per reward type and puts an Image into empty Graphic fields. The wheel tests also fill each segment's config by hand. Tests should open these scenes without any such patching, so they exercise the scenes as they really load and no test breaks because it forgot the hook.

Right now `DialogTests.SceneData` runs on `SceneManager.sceneLoaded`. It walks every component in every root object and every declared field up the type chain. It sets a new `Image` on any null `Graphic` field and fills empty `RewardItemDescriptionConfig` lists with one entry per `RewardItemType`. The city launch, the gameplay launch, the quest-dialog test and the wheel test each subscribe it by hand. Both wheel `SceneData` helpers also add those entries to every segment's `rewardDescriptionConfig`.

This covers up gaps rather than testing behaviour, and a test that misses the subscription fails for reasons unrelated to what it checks. I would rather remove the helper and every subscription than call it automatically from `LaunchCity`, which would keep the masking. Before dropping it, I need to confirm what now supplies those entries and target graphics when scenes load in tests, or whether the dialogs tolerate their absence. That still needs a look.

The wheel-specific `SceneData` stays, since it still builds the eight segments and the jackpot bar's parts, so its doc comment should stop mentioning `DialogTests.SceneData`. The `UnityEngine.SceneManagement` imports outside the wheel tests, and `UnityEngine.UI` in `DialogTests`, become unused. The tests should still confirm that the quest dialog pays coins exactly once, that the gameplay scene reaches a non-empty `gridNodeList`, and that the wheels run.